The hierarchy helpers in this utility class each run an EF Core `FromSql` query, store the result in a local named `breacrumbs`, and then return that local. The name is misspelled, it says nothing the return type doesn't already say, and it is copied into every method. In `GetDataGroupHierarchyByAccountGroups` it is also declared up front and assigned on two branches. I'd like these methods to return the query result directly, with no change to the SQL, the parameters, the return types or what callers receive. The point is a shorter, cleaner file with no misspelled leftovers.

Each method in this utility class builds an interpolated raw SQL string, usually a recursive CTE, and passes it to `FromSql` on one of the keyless sets: `DataGroupHierarchies`, `AccountGroupHierarchies` or `PlayerHierarchies`. It then awaits `ToListAsync().ConfigureAwait(false)`, stores the list in a local called `breacrumbs`, and returns the local on the next line. The local does no work. It is never inspected, transformed or logged between assignment and return, and its misspelled name is copied into every method, including `GetPathToDataGroupAsync`, `GetPathToAccountGroupAsync`, `GetGroupAccountsHierarchy`, `GetDataGroupHierarchyByDataGroups`, `GetPlayersBreadcrumbs` and `GetAccountGroupsBreadcrumbs`.

The cleanest fix is to put `return await` in front of the existing query expression and drop the separate return statement. I could instead keep the locals and just correct the spelling to `breadcrumbs`. That still leaves a variable whose only job is to be returned, so removing it removes the typo and the noise together. I want to keep `await`, and not return the task directly. That keeps the call inside the method's async state machine, keeps the list type the same, and avoids any question about the context's lifetime. It is also required because some signatures return `Task<IEnumerable<...>>` while `ToListAsync` produces a `List<T>`. Awaiting lets the implicit conversion to `IEnumerable<T>` happen on the result, which returning the raw `Task<List<T>>` would not allow.

`GetDataGroupHierarchyByAccountGroups` needs a little more care. It currently declares `IEnumerable<DataGroupHierarchy> breacrumbs;` before the `string.IsNullOrEmpty(groupType)` check, assigns it inside the if block and returns early, then assigns it again after the block and returns. With direct returns, the declaration goes away, the if block ends in `return await ...`, and the fall-through path also returns directly. The control flow stays the same: a null or empty `groupType` takes the first query and anything else takes the second. I'll keep the comments explaining the `groupType` filtering and the OPENJSON array expansion, because they still describe the queries accurately.

The early-exit guards stay exactly as they are. `GetDataGroupHierarchyByAccountGroups` returns `Enumerable.Empty<DataGroupHierarchy>()` when there are no ids, and the other methods probably have similar checks. The `arrayLong` string joins in `GetPlayersBreadcrumbs` and `GetAccountGroupsBreadcrumbs` are still needed, since they feed the interpolated SQL. None of the SQL text changes. That includes the `CONVERT(bigint, GroupAccountId) as ParentGroup` projection and the ordering clauses, which matters because `FromSql` parameterization depends on the interpolated holes staying put. I also need to make sure no `#pragma` or analyzer suppression refers to these locals, though that seems unlikely.

Because all of this is confined to method bodies and the public signatures don't change, nothing outside the file should need editing. The methods are static helpers that take the `IxraNix` context, so callers are unaffected. The only realistic risk is a compile error from a mismatched return type. Keeping `await` avoids that, and building the project will confirm it.

For tests, the behavior to pin down is that every method returns the same rows in the same order as before. For `GetDataGroupHierarchyByAccountGroups`, a test should cover both a null or empty `groupType` and a non-empty one, and check that each takes the intended query. Each method with an empty-input guard should still return an empty sequence without hitting the database. Since these are raw SQL queries over recursive CTEs, an integration test against a seeded SQL Server database is the meaningful check. Existing tests that exercise these helpers, if there are any, should pass without modification.